When a mural is selected, the position shown in the mural tab uses the mural's 2D centre. Editing that field sends it back as a location, and the location is read as the top-left corner. So the mural jumps even when the value is left unchanged. The displayed position should match the point that is set back.

Today the selection handler fills MuralTab.MuralPosition from a Distance3. Its 2D part is mural.Position.Get2DKeyPointLocation(KeyPoint.Middle), and its Z is the bottom edge height: Location.Z minus half of Scale.Z. USetMuralLocation takes that value back as the top-left key point. A round trip therefore shifts the mural by half its width and height in the plane. The fix is to report the point the setter expects. I switch the key point to KeyPoint.TopLeft and keep the Z math the same. I do not change the setter to take the centre, because the 2D key points are probably anchored on purpose elsewhere. Related binding code is moving away from Middle too, and now anchors to MiddleLeft.

I rewrite the comment so it names the corner and says why. The Z example still holds: centre 1200 with height 800 gives 800. A test should select a rotated mural, read MuralPosition, and feed it back through USetMuralLocation. It should then assert that Location and Rotation are unchanged. Other readers of MuralPosition that might still assume the centre probably need a look.